Device queries for version and battery information leave the device in a bad state when they fail. When a query throws, the serial port stays open. When the battery query times out or throws, its reply handler stays attached to the device, so a later command's reply can be picked up by the stale battery handler. A repeated battery query can also see an earlier query's "received" result. Dispose throws if no port was ever assigned. Failed or repeated queries should leave the port and handlers clean so the next operation works.

In this manager, the version and battery methods open the device's serial port and wait for a reply. The two catch blocks that return false just return, so a failure after the port opens leaves it open. The next open attempt on that port will probably fail. The battery method subscribes h_BatteryData_DataReceived to the device's SendCommand_DataReceived. On the timeout path it closes the port and returns false but keeps the subscription. Its catch rethrows, also with the handler still attached. It also never resets m_bBatterDataRecieved, so a leftover true from an earlier call can end the wait at once.

I will close the port in both return-false catches when IsOpen is true. I will detach the battery handler on the timeout path and in the catch before rethrowing. I will clear the received flag at the start of the battery call. Unsubscribing with a new delegate for the same method works because delegate equality compares target and method. The success path probably already detaches the handler, and that still needs a look. Dispose will guard against a null m_spPort, since the battery method can assign it from the device and return early when the port is null.

In the version data handler, I will read bBuffer.Length bytes instead of re-reading BytesToRead. More bytes can arrive between allocating the buffer and calling Read, and asking for more than the buffer holds throws. Tests should cover:
- A battery timeout followed by a second call, which must not fire the old handler twice and must not return early from a stale flag.
- A throwing query, after which the port must be closed.
- Dispose on a manager that never got a port.